The ticket-file parsing code in NorsaRia.GUI writes decimal zero in a clumsy way. Every default value, reset and comparison against zero builds a new object with the constructor, spelled sometimes as `decimal` and sometimes as `Decimal`. This makes the parsing routines and the amount-entry check in the form harder to read, and the two spellings make them look less consistent than they are. I want all of these zero values written in the normal, idiomatic C# way across the parser and the related form. Behaviour must stay exactly the same: the same validations, error messages and defaults.

The parser's methods start many decimal locals with a zero value before handing them to `decimal.TryParse` as out arguments. Among them are `amountInReport`, `reportAmount`, `lineAmount`, `lineQuantity`, `lineDiscount`, `discountAmount` and `fiscalPayAmount`. Each one is built as a new decimal from an integer zero. The same pattern appears in comparisons: the quantity check rejects a zero `lineQuantity`, the report amount checks use `<=` against zero, and the warning for a receipt with no payment checks `amountInReport > 0`. It also appears in fallbacks, such as `valoarePlata` and `amountInReport` being reset when parsing fails, and in the default `FiscalPayment(0, ...)` added when a ticket has no payment lines. Two of the comparisons use `new Decimal(0)` with a capital D. The form that validates a user-entered `sum` has the same `<= new Decimal(0)` check.

Nothing here is broken. The constructor call only makes the code noisy and uneven, and a reader may stop to wonder whether the constructor does something special here. It doesn't. I want to replace every one of these with the literal `0m`. It is the usual C# form for a decimal constant, it is short, and it reads the same as the integer and string literals around it.

I also considered `decimal.Zero`. It is equally correct, but the literal is terser and sits better inside expressions such as `reportAmount <= 0m`. Another option is to drop the initializers on the out-parameter locals altogether, since `TryParse` always assigns them. However, `lineQuantity`, for example, is declared with `var`, so dropping the value would force each declaration to change shape. Some locals, such as `amountInReport`, are also read later, after a loop where they may or may not have been assigned. Keeping every initializer and changing only how zero is spelled keeps the scope small and the risk close to nil. The explicit `decimal amountInReport` declaration in the third parser keeps its explicit type. Only its value changes.

For edge cases, I need to think about whether `0m` and `new decimal(0)` differ in any way that matters. Both give a decimal of value zero with scale zero. Equality and ordering do not depend on scale anyway, so `lineQuantity == 0m` still rejects "0", "0.00" and negative zero parsed from the file exactly as before. The `TryParse` calls keep `NumberStyles.Any` and `CultureInfo.InvariantCulture` untouched, so parsing behaviour does not move. The `FiscalPayment` default keeps an integer `0` as its first argument. I am changing only the decimal second argument, and its type does not change, so the same constructor overload is picked.

Beyond the parser, the form that checks `sum` needs the same edit so the project stays consistent. I should also search the rest of NorsaRia.GUI for any other `new decimal(0)` or `new Decimal(0)` that I haven't caught yet. Other constructor forms of decimal, with a non-zero value, are a separate matter and should probably stay out of this pass.

A test should pin down that behaviour is unchanged. That means a ticket line with a zero quantity still fails with the "Eroare cantitate" message. A report amount of zero or below still gives "Valoarea introdusa trebuie sa fie un numar mai mare decat zero". A malformed payment value still falls back to zero. A fiscal receipt with no payment lines still ends up with a single zero-valued `FiscalPayment`.